Tests that need the full, non-trial game each set the GamerServices trial state by hand and restore it in a try/finally. That is repetitive and easy to get wrong. Starting a test game should be able to say "paid" directly, with the trial state reliably restored afterwards.

Right now `GameDriver`'s constructor takes only `controller`. It attaches a virtual joystick and runs one frame, and `Dispose` just disposes `Game`. So the paid tests (the final-boss bolts, Boss 4's explosions, the story run from level nine, the Avoid minigame) each flip `Guide.IsTrialMode` around a nested `using` and reset it in a `finally`. I'll give the constructor a `paid` parameter that defaults to false and sets the trial flag before the first frame runs. `Dispose` will then put the flag back to trial after disposing the game. This keeps the state tied to the driver's lifetime rather than to every caller, and it also pins non-paid drivers to trial mode so no leftover state leaks in.

`Dispose` resets the flag unconditionally, so two live drivers would interfere. `MicroRpgTests` builds a driver in a readonly field initializer for every test, including the Avoid test, which makes its own paid driver. That field driver is probably never disposed there. I'll assign the field inside each `using` instead. The paid tests should still pass in their simpler form, and later trial tests should still see trial mode.